The centred window helper in LGSE.Helpers keeps a block of single-use named values at the top of the class: the 1280x720 layout size, the default 500x300 window size, the header's distance from the panel top, and the two panel colours. Each is used once, so readers have to jump back to the header to see what a line in Update or Draw does. Write the values where they are used, in line with the same cleanup across the other screens, with no change to where or how windows are drawn.

Today the class declares LayoutWidth and LayoutHeight (1280 and 720), DefaultWidth and DefaultHeight (500 and 300), HeaderTop at 20f, and BlackPanel and BluePanel as static readonly colours. Each appears in exactly one place: the size field initialiser, the centring line in Update, the colour choice in Draw and the header offset in DrawString. Nothing else in the class reads them. They are private, so nothing outside the class can depend on them either. The indirection adds length without sharing anything, and the same pattern is being undone in the leaderboard, start screen, score message and menu avatar code.

I fold each value into its single use. For the centring I write 640 and 360 directly, since LayoutWidth / 2 and LayoutHeight / 2 are exact integer halves, so pos comes out identical. I keep the size.Width / 2 and size.Height / 2 terms, so odd sizes still truncate the same way. The colours become new Color(18, 90, 158, 189) and new Color(0, 0, 0, 189) inside Draw. Color is a struct, so building it per frame costs nothing on the heap. Blue stays the default and black is chosen only when colour is backgroundColor.black. The header stays 20 pixels below the panel top and centred on its measured width.

One thing gets lost: the comment that positions are in the layout before Main.Scale is applied. The comments on pos and Update still explain the centring, but I should check whether that note belongs there. A test should pin down that a default window sits at (390, 210) and is 500x300, that a custom size stays centred on (640, 360), and that the panel colour follows the colour setting.